The hotel revenue/expenditure manager service cannot be resolved and used end to end. That blocks settling a supplier from a bank account through it. Service location still goes through the old Microsoft.Practices namespace. The interface's base type also disagrees with the model the service works with. The manager should build and resolve, and the settlement flow should work through it.

V_Hotel_Revenue_ExpenditureManagerService imports Microsoft.Practices.ServiceLocation. It names its interface with a qualified Biz.IV_Hotel_Revenue_ExpenditureManagerService, while the class itself sits in BELTETRA.Biz.ManagerService. The interface is declared in that same namespace, so the Biz. prefix probably points at the wrong place or only works by chance. I am dropping it and referring to the interface by its plain name. The service locator package the project now uses exposes the CommonServiceLocator namespace, so I am switching the using to match, as the other order manager files do. The interface currently extends IBaseService<V_Hotel_Revenue_Expenditure, int>, and I am changing it to the model type so it matches what BaseService<V_Hotel_Revenue_ExpenditureModel, …> provides.

Whether other callers relied on the entity-typed interface still needs a look. A test should resolve IV_Hotel_Revenue_ExpenditureManagerService from the container and run a full settlement through it: debit the bank account, update pay state, set TotalPaid on the detail, and edit the return record. It should then resolve the manager again and assert the persisted values, such as the bank Sum, PayState, TotalPaid and OriginalCharge.